Each mission holder only keeps the bare GameObject of its spawned mission logic, so anything reading a holder has to look the component up again, and that can fail. Holders should point straight at the mission logic instance itself, typed as such.

In MissionsController, mission logic is spawned in three places. Each one calls Instantiate on an entry of PossibleMissions under LogicParent, stores missionLogic.gameObject in MissionHolders[i].Reference, and adds missionLogic to the MissionLogic list. So the list holds the typed component while the holder keeps only the GameObject. Any code that uses the holder has to climb back down to the component, and it loses the type along the way. I want Reference to hold the component directly, so in all three places it will take missionLogic. Keeping the GameObject and calling GetComponent inside the holder would also work, but it repeats a lookup for something we already have in hand, and the lookup can return null.

The Reference field on the holder class has to change type to match. That class lives elsewhere and needs a look. So do any consumers that treat Reference as a GameObject, for example by calling SetActive, Destroy or GetComponent on it; they probably need adjusting. If Reference is serialized, values set in the inspector may reset. A test should generate missions and check that each holder's Reference is the same instance as the entry at the same index in MissionLogic. While I'm at it, I'm also removing an unused camera field and duplicated LineBase position assignments in nearby controllers.